In the rolling-dice probabilities section, the "Equal" control is meant to give the probability that both dice land on the chosen value. Today it gives the probability that their sum equals that value, so users get the wrong answer for the question the control poses. It should report the both-dice-equal probability.

Right now numericUpDown_RollingDiceProbabilities_Equal_ValueChanged loops rolloneCounter and rolltwoCounter over 1 to 6 each and increments equalToCounter whenever their sum matches numericUpDown_RollingDiceProbabilities_Equal.Value. That is a sum-of-dice calculation: 7 gives 6/36, and anything below 2 or above 12 gives 0/36. The control is supposed to answer "both dice are equal to", so the condition tests the wrong thing. The fix is to count an outcome only when each die individually equals the selected value.

I'll keep the existing double loop over the 36 outcomes and only change the condition, so whatever follows equalToCounter to produce the displayed result can stay as it is. Any value from 1 to 6 should then give exactly one match, 1/36 ≈ 0.0278, and values outside that range give 0/36. The event comment and the inline example comments also need updating to describe the new meaning. A test should check that 1 and 6 each give 1/36 and that 7 now gives zero instead of 6/36.